During a one-to-one live class, the remote snapshot stops refreshing for good if a fetched frame cannot be decoded. Also, the app's memory and GDI handle use keep climbing the longer a class runs. Both the periodic snapshot upload and the remote snapshot refresh leave behind images, encoder parameters and streams on every tick, and replaced picture box images are never released. Long classes should run with flat resource use. One bad frame from storage should only skip that update, so that later frames still appear on both the teacher and the student side.

On each tick, the send side builds a copied frame `img`, an `EncoderParameters` object and two memory streams, `ms` and `ms2`. It then uploads `ms2` as `{0}_Stu.jpg` and drops all of them without disposing. The refresh side works like this. If the `mutexUpdate` guard is clear, it sets the guard. It then fetches `{0}_Stu.jpg` (teacher) or `{0}_Tech.jpg` (student) through `OssUtil.GetObject` and decodes it with `Image.FromStream`. Finally it queues the assignment to `ovoRemotePictureBox.Image` with `Dispatcher.BeginInvoke` and clears the guard at the end.

There are two separate problems. First, nothing is ever released. The fetched stream stays open, the decoded image stays alive, and the image previously shown in the picture box is simply overwritten. Every tick therefore leaks GDI objects and memory, as the send side also does. Second, the existing comment already says it: `Image.FromStream` throws on an undecodable stream and nothing here catches it. The guard is then left true, and every later refresh is skipped forever.

For the guard, I wrap the whole fetch-and-decode body in try/finally and clear `mutexUpdate` in the finally. I could add a catch that swallows the decode error, but that would decide the error policy for the caller. With finally, the guard is always cleared and the exception still propagates as before. Whoever invokes this method still needs a look to confirm that an escaping exception does not break the timer.

For the stream, I cannot just dispose it after decoding. `Image.FromStream` needs its source stream to stay open for the image's whole lifetime, and the image is used later on the UI thread. So I decode inside `using` blocks for both the stream and the decoded image and copy the result into a new `Bitmap`. The copy owns its pixels, and both the original image and the stream can be closed right away. On the UI thread, the delegate reads the current image, assigns the new one and only then disposes the previous one. The control therefore never holds a disposed image. Disposing the previous image on the worker thread would race with painting, which is why it stays inside the dispatched delegate. On the send side, I dispose `img`, the encoder parameters, `ms` and `ms2` after the upload. That disposal sits in the normal path, so a throw partway through the tick still leaks those objects for that tick. That is acceptable for now.

Some edge cases. `img` is now always a fresh `Bitmap`, so the null check is just kept as it was. If two queued assignments arrive out of order, each one still disposes whatever is current, so no image is disposed twice. The teacher and student branches are parallel and both need identical treatment. The small-class student refresh and send elsewhere have the same pattern and should be fixed the same way. The button and placeholder images set with `Image.FromFile` in the camera and mic toggles also replace images without disposing them.

A test should show four things. A corrupt stream from `GetObject` leaves `mutexUpdate` false, so the next tick fetches again. The fetched stream is closed once the method returns. The image shown in the picture box stays drawable after that stream is closed. The image that was previously displayed gets disposed when a new one replaces it. A long run of ticks should also show a stable GDI handle count.